On the cooldown widget, if a new cooldown starts while the end-of-cooldown fade is still playing, that fade's closing callback can hide the images mid-cooldown. The player then loses sight of an active cooldown. Starting a cooldown should always leave the widget visible and correct, whatever the end animation was doing.

Right now EndCooldown creates a local DOTween Sequence. It fills the overlay to 1, flashes its color to alpha zero, and then an appended callback hides both images. Nothing keeps a reference to that sequence, and the doc comment already admits the problem. If StartCooldown runs during the flash, it turns the widget back on, but the old sequence keeps playing. When it finishes, its callback hides the images even though a new cooldown is running.

I'll keep the sequence in a field, `_endSequence`, and kill it at the top of StartCooldown before resetting state. That stops the callback from ever firing. I prefer this to a guard inside the callback, like checking `_isEnabled`, because killing also stops the color tween, so the overlay alpha won't keep fading while the new cooldown runs. That still depends on StartCooldown restoring the overlay color, which I need to check. Killing an already completed sequence is harmless, and a null check handles the case where no end has happened yet. The doc comment needs updating too. The progress bar widget gets the same store-and-kill fix. A test should call EndCooldown, then StartCooldown within the flash duration, and assert that the images stay enabled after the flash would have ended.